The RequestReader members used by every special-field handler have single-letter names (q, h, B, e, n, y, C, s). This makes handlers such as IsToBeEmailed and TaxItem.AlteredByUser hard to read and review. Give them descriptive names across the project without changing behavior.

Today HandleSpecialField in this class reads like a cipher. reader.q("IsToBeEmailed") tests whether the requested field name matches. reader.h() decides between read and write. reader.B() supplies a boolean for the write. On a read, the handler returns "True" or "False" from GetIsToBeEmailed or TaxItem.HasPendingChildren. On a write, it calls SetIsToBeEmailed or TaxItem.SetAssignEvenIfUsed. Unmatched names fall through to base.HandleSpecialField. Nothing here is wrong logically, but the names hide which call is the match, which is the get check and which is the conversion.

I'm renaming the reader's members rather than adding helper wrappers in each handler. That keeps one vocabulary everywhere: Matches, IsGet, GetBool, GetValue, GetInt, GetIndex and GetFieldName. Because RequestReader is shared, every caller in the other handler classes has to switch in the same change, or the build breaks. One spot needs a closer look: DisabilityDesc currently reads through reader.s(), while the other plain-value reads go through e(). I need to confirm that s and e behave the same before both map to GetValue, and the comment that still cites reader.s()/reader.n() needs updating. Tests should pin down that read and write results for these fields are unchanged.